The server-sync code in GameServer that pushes levels and objectives to a temporary server is hard to read. It builds several HTTP requests named only r, r2, r3 and r4. Both branches reuse those names, so r means the levels-list fetch in one spot and a single-level POST in another. The SavedPlayerId and SavedGuestId getters also hold a pointless temporary. I want this code easier to read and review, with names that say which endpoint each request targets. Behaviour must not change: same requests, same order, same parsing, same PlayerPrefs keys and defaults.

Right now the sync routine fetches the level list from the "/levels/" endpoint into a request called r and the objective list from "/objectives/" into r2. It sends each one, busy-waits on isDone with Thread.Sleep(15), and then hands the request to ParseServerResult to fill levelsRequest or objectivesRequest. Further down, in two separate branches, it posts a form per level to "/level/" and per objective to "/objective/". In the first branch these are r3 and r4. In the second branch the names r and r2 come back, this time for the single-item POSTs whose results get parsed into LevelRequest and ObjectiveRequest. So the same short name means different endpoints depending on where you are in the method, and that is the readability problem.

My plan is to rename each local after what it requests. The list fetches become levelsHttpRequest and objectivesHttpRequest. The per-item POSTs become levelHttpRequest and objectiveHttpRequest in both branches. The "HttpRequest" suffix sets them apart from levelsRequest, objectivesRequest, levelResult and objectiveResult, which hold the parsed payloads. Without it, names like levelsRequest would collide in meaning with the parsed objects already in scope.

I could pull the repeated send-and-spin pattern into a helper, since it shows up six times. But that changes structure, not just names, and would make the review harder to follow. I'll keep this step a pure rename and leave any extraction for later.

The main thing to check is scoping. The level and objective POST names are declared in more than one place. Reusing them only compiles if each declaration sits in a separate block that does not overlap the others, and does not shadow a local in an enclosing scope. The first-branch declarations are nested inside the loops, and so are the later ones. I'll confirm that levelHttpRequest and objectiveHttpRequest are not also declared in an outer scope of the same method, because C# rejects a local that conflicts with one in an enclosing block.

The ref arguments to AddRequiredHeaders still point at the right variable, and the lambdas passed to ParseServerResult capture levelsRequest and similar targets, not the request itself. So the rename doesn't affect closures. For the two property getters, I'll just return PlayerPrefs.GetInt directly, keeping the "CurrentPlayerId" and "CurrentGuestId" keys and the -1 default exactly as they are. The setters stay the same.

Nothing outside these spots needs to change, since all the renamed names are locals. For verification, a compile is the main check. Beyond that, a sync run against a test server should issue the same GET and POST calls in the same order and assign the same levelDatabaseId and objectiveDatabaseId values as before. A simple test should also confirm that SavedPlayerId and SavedGuestId still return -1 when nothing is stored, and return a value after it has been set.